Several date helpers in this library give wrong answers. The French day-name lookup accepts 8 as a day number, although there are only seven names. The week number is wrong for some days around New Year. The age calculation adds a year too early during the birth month, before the birthday itself. Two dates with the same week number in different years are reported as the same week. These helpers feed display and scheduling code, so each needs to return the correct value: ISO week numbers, exact ages, and week comparisons that respect the year.

The day-name lookup checks `aDay` against 1 and 8, but `Days` has seven entries, so 8 reads `Days[7]` and throws. The upper bound has to be 7, so an eighth day takes the same route as any other out-of-range value. The age logic in the same file subtracts `fDate.Year` from the current year and takes one off only when the current month is earlier than the birth month. Inside the birth month it never looks at the day, so it counts the birthday before it arrives. I want one more condition: same month and the current day earlier than `fDate.Day`.

`GetWeekNumber` calls `Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday. That rule is close to ISO but not equal to it. Near the end of December it can return a high week number for days that ISO puts in week 1 of the next year. ISO ties a week to the year of its Thursday. So I move the date to the Thursday of its week with `4 - GetDayOfWeekNumber(ADate)`, which probably gives 1 for Monday through 7 for Sunday; I still need to check that. I ask for the week of that Thursday instead of writing a new ISO routine. Tests should cover the last days of December and the first days of January across several years, including years that ISO gives a week 53.

`IsInSameWeek` only compares week numbers, so a date in one year matches the same week of any other year. Correct week numbers alone would not fix that. Comparing the Monday of each week from `GetFirstDayOfWeek` with `.Date` also checks the year and ignores the time of day. I still need to check that `GetFirstDayOfWeek` returns Monday for Sunday dates. Tests should include a pair a year apart with the same week number, and a Sunday-to-Monday pair across a week boundary.